The Word connector tests only cover a plain mail merge and printing. Most of what the Flex connector asks Word to do has no test: the merge rules for each kind of bookmark value, opening a document sent as Base64 and getting it back, inserting text in its various formats at the cursor, and building a report grouped by a break field. If any of these breaks, nothing catches it. I want tests that drive these paths through the connector movie against a template and check the exact resulting document, so that each behaviour is pinned down.

Today the Word tests start the main window with a favourite that plays the TorririaFlexConnect movie. The movie sends invokes, and the tests read back either the file Word produced or the path named in the reply. That already works for a simple merge. I can reuse the same pieces for new cases: Favourites, Harness.Movie, Invoke, WordMovie, ReplyPath, WaitFor and WaitForLine. Each case needs a small text template that the fake Word reads, using its field, bookmark and table markup.

For the merge rules I want one template that holds every kind of bookmark at once. The values are packed with ñ between entries and ò between name, type and value. A value that really contains those characters therefore has to arrive as an escape token: {OPERISFRAMEWORK_O_GRAVE}, {OPERISFRAMEWORK_N_TILDE} and {OPERISFRAMEWORK_CRLF}. I want to check that these come out as ò, ñ and a line break. The test also checks that "ville" fills "ville__bis" as well. TABLEAU values should add rows after the header row and stay inside the table. IMAGE with a png_ prefix should become a picture with a .png file, and DOCUMENT with its "4?" prefix should render its HTML as plain text. Mailmerge is called with false then true, and the letter is read from the reply path ending in regles.doc.

OpenDocFromBase64 writes the content to a file under TEMP, named after the given name with digits inserted, and GetBase64 returns the document after edits. The catch is that the connector probably treats a string as a path only when it looks like a Windows path, either X:\ or \\. On a host where TEMP is /tmp, the reply would not be recognised as a file. So the test sets TEMP to a backslashed form and restores it in a Finally block. It then checks that the reply matches courrier followed by digits and .dot. It decodes the second string of the GetBase64 reply, cut at the comma, and expects the inserted "Madame, " in front of the original text.

For insertions I save the document after a fixed sequence, and the order of the fragments is the point of the test: plain text, RTF with \'e9 escapes that must become é, RTF in Base64 behind an rtf_ prefix, HTML with an entity and inline tags, a file's contents, and a GIF image. Each piece must land at the cursor, so all of them must appear before the template's "Bonjour ". SaveDoc writes asynchronously, so the test waits for the file to exist.

The report case needs the RAPPORT_DEBUT_RUPTURE, RAPPORT_FIN_RUPTURE, RAPPORT_DEBUT_RAPPORT and RAPPORT_FIN_RAPPORT bookmarks. Records are joined by ø and grouped on "ville". The expected shape is the header once, then each city's break part followed by one body line per record, then the footer with the title field filled. Comparing only non-empty lines keeps the test free of stray blank lines around the removed bookmark sections.

The fake Word and connector code probably need work for these to pass: the escape tokens, the suffix bookmarks, table rows, RTF decoding, the Base64 round trip and report breaks. Which of these already exist is something I still need to check. The tests should assert full exact strings, or anchored regexes where a picture file name is random, so that any drift in order or decoding shows up.